Drive number (DN) is handled inconsistently. Recall keeps it as a character, but the default and Previous treat it as a numeric code. So Restore to Previous after a DN change sends the wrong value or throws, and every parameter after DN, QD included, is silently skipped while the progress bar still turns green. Save Settings writes DN as a number while the form shows a letter. DN should be one character everywhere in the program and sent to the drive as its code. Separately, the factory fields should stay locked until the unlock code is accepted.

Today DN lives in two shapes. Recall stores strDN as the character the drive reports, such as "A". But strDNdef is "65", and the Previous path assumes strDNprev holds a code. It writes Format(strDNprev, "") to the drive and then converts it back with Chr(CInt(strDNprev)). Once strDNprev is a character copied from strDN, CInt throws. The empty Catch around the Previous sequence then skips every parameter after DN, QD among them, and the bar still ends green. The save handler in this file papers over the mismatch with Asc(strDN) and a comment explaining why.

I considered storing DN as a code everywhere, which the default and the save code already hint at. I won't, because the text box and Recall both deal in the character, and the comparison that turns txtDN black would then need a conversion at every turn. The smaller and clearer rule is this: strDN, strDNprev and strDNdef all hold the character, and only the wire format is a code. So strDNdef becomes "A". Previous sends and logs Asc(strDNprev) and assigns strDNprev straight back to strDN. Save Settings writes strDN as it is, and its comment about saving a code goes away. The colour check in the DN change handler also has to compare txtDN.Text with strDN rather than strDNnew, since strDNnew holds the code. The Load Settings side that reads the DN element probably needs a look so it expects the character too.

Some edge cases remain. Asc on an empty strDNprev still throws, and the Catch comment should still name that case, minus the CInt part. The guard Asc(strDNprev) <> 33 keeps working on a character.

The unlock handler sets txtUnlock.ForeColor from VerifyWrite but leaves the factory group boxes as they were, so nothing stops someone editing option sets, encoder lines, part and serial numbers or PWM values before the drive has accepted the code. I'll enable fraOptionSet, fraENCft, fraPNft, fraSNft and fraPWMft only when the verify colour isn't red. A wrong code then leaves them disabled, or disables them again. This depends on the frames starting out disabled when the factory tab appears, which I need to confirm in the form setup. I'm also wiring the factory text boxes' KeyPress events to the same handlers that already run on TextChanged. The handlers only read the boxes' text, so running them on a keystroke as well just refreshes the changed or unchanged colour and the pending new value.

For tests, I'll recall, change DN to "B" and enable QD, then Set. The drive should then read 66 for DN and 1 for QD. Restore Previous should bring DN back to 65 and QD back to 0, which proves the sequence no longer aborts at DN. The defaults log should show "DN=65" and txtDN should read "A". In the save test, the DN element should be "A". In the colour test, typing "B" turns txtDN blue and typing "A" turns it black again.

On the factory tab, I'll assert all five frames are disabled before unlocking and still disabled after a rejected code. After the accepted code they should be shown and enabled, and the edits that follow should go through.